Two cached fields in MaskUnderwater have names that do not match what they hold. They are called "Extents", which usually means a half-size, and one mentions a "gradient" that is not what it reads from. Both actually store the full authored Width of the background and the spell sprite. Anyone reading ResolutionUpdate could think the scale maths works with half-sizes and go looking for a missing factor of two. The names should say what the values are. Behaviour must stay exactly the same.

In the setup code, the private fields maskUnderwaterBGExtents and spellGradientExtents are assigned from maskUnderwaterBG.Width and spell.Width. The comment there already says "These widths". ResolutionUpdate then divides the screen width and the camera height by these values to get local scale factors. So each field is a full width. "Extents" suggests half-widths, and "Gradient" names something the spell field does not refer to. That mismatch invites a wrong "fix" to the division.

I am going to rename both fields to say what they hold: maskUnderwaterBGWidth and spellWidth. I could add a comment instead, or rework the fields into something like a size struct. A comment leaves the misleading name at every use site, and a restructure is more than a naming problem needs. The fields are private, so the rename touches only their declarations, the two assignments and the four divisions in ResolutionUpdate. Nothing outside the class should need updating, though I will still check for any reflection or serialization that depends on these field names.

The Y scales also divide the camera height by the width field. That is a separate question from naming, and it probably deserves its own look rather than being silently changed here. I leave it untouched so this stays a pure rename. A test, if one is added, should check that the X and Y scales of maskUnderwaterBG and spell after a resolution update match what they were before.